If the same algorithm instance is run again after its exchange data is replaced with new inspection items, it keeps the joint count and CAD positions from the first run. A frame with more joints, or with joints in other places, is measured against stale positions. Every Execute should follow the exchange data it is given, and repeated runs must not leak image objects.

Today InitializeObjects allocates the lists and per-joint arrays and reads CAD positions only on the first call. Later calls run CleanUp and then return early. So after a new FrameInspectionData is assigned, CadX/CadY and the array sizes still describe the old frame. If I drop that early return, every call re-reads the current exchange data and re-sizes the arrays after disposing the old run's objects. That is simpler than adding a "data changed" check. Once re-initialization happens, I have to audit the per-run HALCON objects. ExclPoly and ROIs entries should be disposed before genExclPoly and genROI overwrite them. tmpROI should be disposed on the early continue and before the Difference overwrites it. The intermediate smoothed image goes through ho_huh and is disposed. The clipped edge filter now comes from this.Image, and the previous ho_KantenFilter is disposed first.

In the test I extend the existing second-execute case. After the repeat run still gives the same measurements, I assign two joints with J1 moved to (40, 40) and J2 at the void position (100, 100). The run should then flag Ausschuss_Rule_1 only on the second joint. That pins down both the new joint count and the new positions.